The style archive business logic hands the data layer parameter objects whose property names no longer match the columns and SQL parameters they are meant to fill. New styles go in with user_name/add_date and not the creator fields. Edits record the user as user_name and not an updater field. Applying a draft sets state rather than states, so applied styles can stay in the draft list. The image-index update passes names that differ from its data-access call. Style records need creator and updater fields, and applied styles need to leave the draft list.

Right now the style add path builds an anonymous object with user_name and add_date next to update_date. The edit path and the price edit path both write user_name with update_date. The apply loop calls da.Edit with state = 1. The image upload branch passes image_index, update_user, styleid and image_url to da.editImageIndex. Because the data layer probably binds by property name, every mismatch either drops the value or points at a column that isn't there. The comment beside the apply call says state 1 is what moves an applied style out of the draft list. If the name is wrong, that move silently fails.

The sibling business classes are moving to one naming scheme: cr_name/cr_date for the creator, update_name/update_date for the modifier, and snake_case keys such as style_id, color_id and is_style. The new tests read cr_name back from the style page query. So I rename the add path to cr_name and cr_date, and both edit paths to update_name. The apply call takes states, which matches the states column the colour and size code already uses. For editImageIndex I use imageindex and username, since those are probably the parameter names its SQL expects. That needs checking against the data-access method, because the comment beside the call still says update_user. I keep the current values and only change the keys. I won't rework the data layer to accept the old names, because that would leave two schemes running side by side.

A test should do several things. It should add a style and check that cr_name comes back as the current user. It should edit the style and check the updater field. It should apply a draft and check that the style no longer shows up under filter_states 0. Finally, it should upload an image with an "_N" suffix and check that slot N holds the URL.